The PE086 holiday map (the civil-year map of holiday days per staff member) does not honour the category and school chosen for printing. The category is read as a teacher/non-teaching switch (1 or 2) rather than a professional category, and the school passed in has no effect, so the map can list staff from every school. PE086 is the non-teaching staff's map. It should list only non-teaching staff, narrowed by the chosen professional category and school, with 0 meaning all. A map printed from an explicit list of staff should still show exactly those people.

Today `PrintMapa086` builds one query over FaltasFuncionario, Pessoal and Faltas for the holiday letters of the civil year. It filters staff with `(@cat NOT IN (1, 2) OR p.Docente = IF(@cat = 1, 'S', 'N'))`, so `IDCategoria` only chooses teachers or non-teaching staff, and any other value lets everyone through. `PKEscolaImpressao` is in the signature but never reaches the SQL. The screen offers real professional categories and a school, so both choices are ignored. Because PE086 is the non-teaching map, teachers can also end up on it.

I will make `@cat` filter `p.FK_CategoriaProfissional` and add an `@escola` parameter on `p.FK_EscolaLecciona`, with 0 meaning all for each, as the new `FeriasPessoal` helper and the Excel variant already do. When `SoListaPK` is false I will force `p.Docente = 'N'`. When it is true, the list decides who is printed, so I will not force that filter. I am keeping this function's own query rather than switching to `FeriasPessoal`. That helper left-joins staff who have no holidays, filters on cessation date and has no period or PK-list filters. This map needs only actual holiday days, the 1900-01-01 period limit and the `ResumoFerias` table built from the same rows. The `Categoria` column still derives its text from `Docente`, and I am leaving it unchanged here.

One caveat: the category and school filters still apply when `SoListaPK` is true. Callers that print from a list should probably pass 0 for both, and I need to check them. Any caller still sending 1 or 2 with the old meaning would now match category keys 1 or 2, so those call sites need checking too. A test should cover these cases:
- Category 0 and school 0 return all non-teaching holidays.
- A category or a school narrows the result.
- A teacher in LPK appears when `SoListaPK` is set.
- A period still limits the days.